The playlist control misbehaves in several ways. Setting the picture duration while a picture plays crashes if nothing listens for the duration event. Drag-reordering jumps on the first move, and dropping on a panel that shows no insertion marker still reorders the list. After a delete, the newly selected item shows the stop icon even when it isn't playing. Some thumbnails are cropped or not drawn, depending on their shape. Adding a missing file, painting and the hover preview leak bitmaps, pens and brushes. All of these should be fixed.

Several separate faults sit in the same control, so I'll go through them one at a time. In the picture-time path, the code checks that the playing panel's extension is an image and then calls PlayVideoDuration(_PicTime) without checking for null. A PlayList with no subscriber throws as soon as PicTime is set while a picture is current. The fix is to add the same null check that PlayStop already gets. A test should build a bare list, add a png, set PicTime and read it back.

Drag handling stores positions in two different frames. PanelMoudrp converts the screen point P into the parent PlayList's client coordinates. Every later move stores its own point unconverted. So the first delta mixes client and screen coordinates, and the drag window jumps. I'll store P as it arrives and drop the PointToClient call rather than converting on every move, since the moves already agree with each other. On mouse-up, the code reorders whenever dragDownPan is set. The hover logic, however, keeps a panel as the target even when neither half-condition set a marker on it. I'll read DragState before clearing it and only call ChanegLocation when it was non-zero. That way a drop reorders exactly when the user saw a red bar. A test should drag the middle item into the upper half of the panel below it, where no marker appears, and assert that PanArrs keeps its order. The reset at the end becomes this.PanLocation so it reads clearly as the field.

In the delete path, each branch that selects a neighbour sets BtnType = 1 whether or not that neighbour becomes the playing item. Deleting a non-playing entry therefore paints the stop icon on a panel that isn't playing. I'll set BtnType = 1 only where the panel is assigned to PlayPan. In the same place, playview is called inside the PlayStop null check, so a list with no listener never previews the new item. I'll move playview outside that check. The tests should assert that the new selection has BtnType 0 when the deleted item was not the one playing.

ScaleImg has two geometry holes. The natural-size branch needs strict less-than in both dimensions, and the scale branch needs one dimension to be strictly larger. An image exactly 38 wide and under 26 tall matches neither branch and falls through to whatever follows. I'll make the first test use <=. Inside the scale branch, the choice between width-fit and height-fit compares the image's width to its own height instead of to the target's shape. A 400×300 picture is judged landscape and gets h = 28 in a 26-high box. A square image matches neither inner branch. Cross-multiplying (Width*height against Height*width) fixes both, and using <= in the second branch guarantees one of them runs. With the new comparison, 400×300 gives w = 34 at x = 2.

The rest is resource hygiene. Add creates a PalyPanel before checking File.Exists, so a missing file leaves an orphan control. The creation moves after the early return. Both thumbnail sites wrap ScaleImg's result in new Bitmap(...) and leak the original, so I'll use the returned bitmap directly. The preview builder also leaks: I'll dispose the previous bmp before replacing it, along with the DrawToBitmap snapshot, the pen, the brush, g, each shadow bitmap and texture brush, the source image, and TemBmp after it is drawn. pictureBox1 keeps bmp, so that one is not disposed.

The panel paint handler creates brushes, pens, a font and a text brush on every paint and never releases them. Each one gets disposed right after its last use. None of this changes what is drawn. It only stops GDI handles from piling up while the list repaints during drags and scrolling.